When a reward video completes, the completion handler reports the message as handled even if the current screen and the video's screen type don't match. No callback runs in that case, yet the message still counts as consumed. The handler should only report success when it actually invokes the completion callback.

The handler checks screenIndex against each screen (the first branch is outside the shown lines, then MainScreen or StageScreen, then GameSettleScreen). It calls mShowCompleted only when screenType matches the RewardVideo.ScreenType expected for that screen. After all those branches it returns true unconditionally, and the comment there even says so. The result is that a completion message for a different screen type, or for a screen that matches no branch, gets reported as handled even though nothing was called. Whatever dispatches these messages probably relies on that return value, so a mismatched message is silently swallowed.

I want each branch to return true right after calling mShowCompleted, and I want to drop the blanket return so that unmatched cases reach the existing return false. Checking the dispatch code for how a false result is treated still needs a look. A test should pin down that matched screen/type pairs return true and fire the callback once, and that mismatched pairs return false and do not fire it.